The needle code in MeterUnity uses vague variable names that hide their meaning. The field called angle actually holds degrees per unit of value, and a temporary called tmp holds the candidate new value before clamping. I want the names to say what they hold, so readers don't confuse a rate with an angle. Behaviour must stay exactly the same.

In Start, angle is set to (angleZMax - angleZMin) / valueMax. That is a rate in degrees per unit of value, not an angle, and a comment has to explain it. In Update it is multiplied by diff * sign to get the rotation delta added to the arrow's z euler angle. A reader seeing angle * diff is likely to misread it as a rotation amount. tmp is the proposed value + diff * sign, checked against valueMax and 0 before it is committed. I'll rename them to degreesPerValue and newValue. Once the field's name says it, the comment can drop "Degrees per unit of value" and keep just the example.

This is purely a rename, so the arithmetic, the clamping branches and the delta rotation stay as they are. The field is private and tmp is a local, so no inspector serialization or outside callers depend on the old names, though a quick search of the project for other uses is worth doing. I'm leaving the other names alone and not adding any tests, since nothing about behaviour changes.